The generated settings class in ProjectData.Properties holds five connection strings as compiled defaults: projectinformationConnectionString, ProjectInformationConnectionString1, ProjectInformationConnectionString11, projectChangeConnectionString2 and BaseProjectInformationConnectionString. Each one carries the sa account's password in plain text. That password therefore sits in the source tree and in every built assembly. The defaults should keep server, catalog and user, but no password. The real credential should come from deployment configuration, so the source can be shared and the password can change without a rebuild.

Each of the five connection-string properties carries a DefaultSettingValueAttribute together with ApplicationScopedSettingAttribute and SpecialSetting.ConnectionString. The default literal is split across two concatenated string pieces. The split falls inside the "Password" keyword in two of them, so a plain search for the keyword does not find every occurrence. Each literal ends with "User ID=sa;Password=" followed by the actual password. Some also carry "Persist Security Info=True" before the user. When the config file gives no value, the settings runtime hands back this literal, so the password is baked into the compiled output.

What I want is for the defaults to stop at "User ID=sa". Data Source, Initial Catalog and Persist Security Info stay as they are, so the defaults still document which server and database each setting targets. I am also joining each default into a single literal instead of the two-piece concatenation. That keeps the value readable and makes a later search for "Password" reliable. The casing differences between the defaults ("sql2005" vs "SQL2005", "projectinformation" vs "ProjectInformation") stay exactly as they are. Other code may rely on those strings.

I considered moving the password into a separate setting and composing it at runtime. That would mean touching every caller and adding plumbing this class does not need. Connection strings marked with SpecialSetting.ConnectionString can already be overridden from the application's configuration file, so the deployed config is the natural place for the full string. The trade-off is clear. If a deployment lacks that config entry, the default now has a user but no password, and a SQL-authenticated login will fail. It will no longer silently connect. I accept that, and I want deployment notes to say the config entry is required.

This class is designer output, so the matching settings definition probably still holds the old values. It needs a look, or the next regeneration will put the password back. The properties in the stretches between these five, and any app.config or web.config in the project, may also contain the same password. Those need checking too. Any table adapters or data-access code that read these settings should keep working once the config supplies the full string, but that is worth confirming. Because the password has already lived in the source, it probably has to be changed on the server as well. Removing it from the code does not take it out of earlier history.

A test should load each of the five settings' DefaultSettingValueAttribute values by reflection and assert that none contains "Password=". It should also assert that each still contains the expected Initial Catalog and "User ID=sa". A second check should confirm that when the configuration file provides a connection string for one of these names, the property returns the configured value and not the default.